The printer install code passes bare numbers to the Win32 spooler calls: 2 for the AddMonitor level and 3 for the AddPrinterDriver level. A reader has to know the API to see what they mean. These arguments should read as named levels, and the install behaviour must not change.

Right now AddMonitor gets a literal 2 and AddPrinterDriver gets a literal 3. Those numbers are the structure levels, and they must match the structs passed by ref: monitor_info_2 and driver_info_3. The calls work, but nothing ties the number to the struct. If someone later switches one of them to a different info struct, the stale literal would slip through unnoticed. I want the API class's own level enums, MONITORLEVEL.MONITOR_LEVEL_2 and DriversInfoLevel.DRIVER_INFO_3_ID, used at the call sites. I'm not declaring fresh local constants, because those enums already sit beside the P/Invoke declarations.

The P/Invoke signatures take a uint level, so each enum member needs an explicit (uint) cast. I still need to check that MONITOR_LEVEL_2 really equals 2 and DRIVER_INFO_3_ID equals 3. If either is off, the spooler would reject the struct. The error handling stays the same: a zero return still calls SaveLastError and returns false. A test should show that monitor and driver installation still succeed, which pins down that the values didn't shift.